Item references in save records are converted by hand in many places: the farm plot seed, ooblet accessories, and the player's hair, inventory and clothing. The conversions are not consistent. Worn items and clothing skip the empty-value check that the others use. All of these should handle "no item" the same way.

In this file the farm tile's Save stores plot.seed as its referenceUUID, or "" when there is no seed. Load turns a non-empty string back into a SeedItem through FullItemLibrary.Get().GetItemByUUID and a cast. The same ternary shape is written out again in the ooblet and inventory records. Worn items and the clothing inventory don't guard against null at all on save, and on load they don't check for an empty string. That repetition is how the gaps got in.

I'll put two static helpers on NewSaveManager. SavedItem maps null to "". LoadedItem<T> maps an empty string to null and otherwise casts the looked-up item to T. Every site then calls these, and only the seed lines change in this file. Behaviour for the seed should stay the same. A test should round-trip a plot with a seed and a plot without one, and the same for a null worn item.